The generated interop wrappers for collections and lists are full of redundant int casts on integer literals. They appear in return values such as success and failure codes and in loop counters and offsets. The literals are already int, so the casts do nothing except add noise. They make the wrapper code harder to read and review, and they get copied into every new generated collection class. I want these casts gone from the collection wrappers and the shared generic list helpers. The behaviour and the values returned across the native boundary must not change at all.

Each SiApiCntCollection class wraps an ICollection of some GroupDocs.Watermark type (PageInfo, SpreadsheetHeaderFooter, DiagramShape, DiagramPage) behind GCHandle-based entry points. The remove entry point records Count, calls Remove, and returns `(int) 1` if the count dropped and `(int) 0` otherwise. The extend-style entry point returns `(int) 0` when the source isn't an enumerable of the right type or its enumerator is null. It returns `(int) 1` after appending every item. The catch blocks report failure. According to the comment, a remove that fails returns -1.

The problem is only cosmetic. In C#, `1` and `0` are already of type int, so `(int) 1` is an identity conversion. The compiler emits the same IL with or without it. In the ternary `cond ? (int) 1 : (int) 0`, both branches are int either way, so the type of the expression doesn't change. The casts probably came from a template that once needed to cover other numeric return types. Here the methods return int, so the casts tell the reader nothing and look like they are hiding a conversion that doesn't exist.

I'm removing the cast on each literal and leaving everything else alone. I considered converting these returns to `(int)InteropBool.True`/False, since the generic list helper already uses that for one return. But that changes more than readability, and it is only safe if the enum's underlying values match 1 and 0. I haven't verified that here, and it would widen the change. I'm also keeping the ternaries rather than folding them into something else, so that the -1/0/1 contract stays obvious next to the comment describing it.

Edge cases: I need to be careful not to touch casts that do something. The `(global::...PageInfo) GenericMarshaler.ToObjInstance(arg_0)` casts are reference conversions from object and must stay, as must the ICollection cast on the GCHandle target. Any `(int)` applied to an enum value, like `(int)InteropBool.True`, is also a real conversion and stays. Only casts on literals go. In the helpers, `typeTarget.Count - (int)1` becomes `Count - 1`. For an empty list that is still -1, which the following `index < 0` check handles as before. In the in-place repeat, `value -= 1` and the loops starting at 0 keep the same semantics.

The same cleanup has to happen in the sibling wrappers that share this style: SiApiList classes with `? (int)1 : 0` in Remove and Contains, and the generic list helper in GroupDocs.WrpGen.Generic (pop index, InplaceRepeat, reverse, slice assignment and slice deletion loops, and the `InplaceRepeat(typeTarget, (int)2)` self-extend). There are probably more generated files with the same pattern. I should grep for `(int)` followed by a digit, and for `(int) ` followed by a digit to catch the spaced variant. That covers them all, and the generator template should get the same edit so the casts don't come back.

Since nothing should behave differently, the test to pin down is the existing contract. Remove returns 1 when a present item is removed and 0 when it is absent. Extend returns 1 after appending and 0 for a non-enumerable or mismatched source. Contains returns 1 or 0. An interrupt still yields -1. On the helper side, pop without an index takes the last element, repeat by n produces n copies, self-extend doubles the list, and reversal of empty, single-item and odd-length lists is correct. A clean build with no new warnings confirms the types line up.